The test host that records toasts gets their text by walking the raw render tree frames of each message. It keeps only plain text frames, so a message built from markup, elements or child components could come out empty or partial. Tests that check toast text need to see exactly what a user would read. The hand-made frame walk should also stop depending on low-level render-tree APIs.

Right now ComplianceHost subscribes to IToastService.OnShow and turns each RenderFragment into a string at once. It runs the fragment into a fresh RenderTreeBuilder and joins the TextContent of frames whose type is Text. That skips markup frames and component output, and it leans on the RenderTree namespace, which is not really meant for app code. I'd rather let bUnit render the fragment the same way the browser would. The handler will store only the level and the raw fragment in a private list. The public Toasts property keeps its List of (Level, Text) shape, so the detail tests that call Assert.Empty(host.Toasts) or read entries still compile. It builds that list on each read by calling Render on each fragment and taking Nodes.Single().TextContent. Rendering on read rather than inside the OnShow callback keeps renderer work out of a component's catch block mid-render.

The cost is that every read of Toasts renders every captured fragment again. I also need a message whose fragment yields exactly one top-level node; otherwise Single throws. That seems right for plain string messages like the ones AgentComponent passes to ShowError, but I should check how Blazored.Toast wraps strings. The two using directives for RenderTree and Rendering can go. A test should pin down that an error toast raised by a failing service call shows its exact message text.